When this routine reads a multi-level tile file back in, it converts every tile's north, east, south and west bounds into degrees. For maps away from the equator and prime meridian, the conversion overflows or yields nonsense instead of the real coordinates. Level ordering by coarseness and the per-tile placement then go wrong, or the read fails outright. Tile bounds should convert to correct degrees anywhere on the globe so these files can be read back and re-exported reliably.

The stored bounds are signed 32-bit fractions of 180 degrees. The code turns each one into degrees as gettlong(...) * 180 / (2 ^ 31 - 1), and VB evaluates that left to right. If gettlong returns a 32-bit Integer, which its use here suggests, the first step is Integer times Integer. The product stays Integer and exceeds the 32-bit range once the stored value passes about 2^31 / 180, which is roughly one degree. Only after that does the Double from the ^ operator enter. So any tile more than about a degree from zero overflows. Depending on the project's overflow checking, that either throws or wraps to a wrong value. The same expression appears twice: once when reading each level's first tile to get dpp, and once in the per-tile loop.

I could reorder each expression or wrap each gettlong call in CDbl, but then every one of the eight call sites has to be written correctly by hand. Instead I'll compute the scale once at the top of the routine as a Double, 180 / (2 ^ 31 - 1), and multiply each read by it. Integer times Double promotes to Double, so no Integer product ever forms. A short comment will say why it has to be a Double, so nobody folds it back into an integer-looking literal. The result is the same value the formula always meant; only the evaluation order changes.

Edge cases are the extremes: values near ±(2^31 - 1) should give close to ±180, negative values should keep their sign, and Math.Abs(te - tw) / j for dpp should still be right. Other places in the project that use the same gettlong * 180 pattern probably need a look too. A test should write a small atlas for a map well away from zero, say around 47N 8E, read it back, and check that the decoded bounds match the calibration to within rounding, that dpp is positive, and that the levels sort in the expected order.